Several news view pages in SelmeLio.Views share a helper that is misspelled "perfirmAsync". The typo makes the code harder to search and read, and it spreads through copy-paste. The helper should carry a correctly spelled name everywhere, with behaviour unchanged.

Each of these pages has a private async helper, perfirmAsync(string txt, int func). It sets a1.Opacity and then does work selected by the func code. Entry completion handlers and the SC/DZ tap handlers call it with codes such as 2, 4, 5, 11, 18, 21, 23 and 24. The name is simply a misspelling of "perform". I am renaming it to performAsync in every page and updating every call site, including this file's Entry handler (code 5) and the TapGestureRecognizerSC and DZ handlers (codes 2 and 4). The helpers are private or class-local, so the rename stays within each file. No shared interface is involved.

The calls are fire-and-forget, without await. I am leaving that as it is, because this change is only a rename. Any leftover reference to the old name in pages I have not updated will fail to compile, so a clean build is the real check. I should also search XAML and the rest of the views for stray perfirmAsync uses. Behaviour should stay the same: tapping SC/DZ and submitting entries still calls the helper with the same func codes.